The rendering code has explicit float casts on values that are probably already float, such as a shape's LineFormat.Weight when it is used to push the text-layout top down. These casts add noise and make readers wonder whether a narrowing conversion is hiding somewhere. The wanted outcome is the same rendered output, with cleaner arithmetic and no casts that do nothing.

When a paragraph sits in a Shape or ChildShape and the owner's TextLayoutingBounds.Y equals boundsY, the code moves boundsY down by the owner's LineFormat.Weight and shrinks boundsHeight by the same amount. Each use wraps the weight in a (float) cast. Both variables are float, and I believe Weight is a float too. If it is, the cast is a no-op, and removing it leaves the compiled result unchanged. I'll confirm that type before removing the cast. If Weight were a double, dropping the cast would stop the compound assignment from compiling, or quietly change precision, so this check matters.

The same cleanup applies in the other rendering files. There are casts on symbol.CharacterCode passed to char.ConvertFromUtf32, on cell content widths and paragraph margins, and on bounds divided by scaleFactor. Each one needs its operand types checked the same way, for example that CharacterCode is an int and that scaleFactor is a float. I'm choosing to remove the casts rather than add comments or change types. Because behaviour shouldn't change, existing rendering tests that cover shape text with a border weight should keep passing, and a compile-clean build is the main thing to check.